The new-design wizard's part search returns wrong results in three cases. On machines whose locale uses a comma as the decimal separator, the entered output voltage ends up as the wrong value in the filter. Small output-ripple values, such as a few millivolts, get rounded to two decimals, which changes or zeroes the bound. And the case-height field returns parts at least that tall, when users mean it as a maximum height. The filter should match what the user typed and meant.

The filter builder validates each field with decimal.TryParse, which uses the current culture. For Vout it then parses the same string again with CultureInfo.InvariantCulture before formatting with "F" and `us`. On a culture like de-DE, "3,3" passes TryParse as 3.3, but the invariant parse reads the comma as a group separator and probably yields 33, so VoutMax and VoutMin are compared against the wrong number. TryParse has already put the correctly parsed value into decimalInput, so I will format that directly. That avoids a second parse that can disagree with the check that just passed. I leave the en-US formatting alone so the expression still uses '.' as the decimal point.

For the output ripple, the millivolt value is divided by 1000 and then written with "F", which keeps two decimals. Anything under about 5 mV rounds to 0.00, and values like 15 mV become 0.02. The comparisons against MaxOutRippleVoltage and MinOutRippleVoltage then use a shifted number. Formatting the decimal with `us` and no format string keeps every digit it holds and still uses '.' as the separator. I will also update the comment so it no longer says two decimals.

The package-height clause compares PackageHeight with >=, which returns only parts at least as tall as the entry. A height entry in a design wizard is a ceiling, so the operator should be <=. The comment next to Vout also needs rewording, since the value is no longer re-parsed.

Tests should build the expression under a comma-decimal culture and check that Vout "3,3" gives 3.30 in both bounds. They should check that a 5 mV ripple comes out as 0.005 rather than 0.01. They should also check that a height entry produces a "PackageHeight <=" clause.